Several identifiers in the service host are misspelled or cryptic. The elevation helper uses a local named `argg`, the configurator has `IntializeLoggerRefresh`, and there are locals spelled `serviceSettignsCheck` and `baseAppSettignsCheck`. They make the code harder to read and search. The names should be spelled correctly, with behavior unchanged.

In the elevation helper, when the OS major version is 6, the code joins the original command-line arguments, minus the first, with each one quoted. It holds the result in a local called `argg` and passes it to a `ProcessStartInfo` with the "runas" verb and `UseShellExecute`. It then waits for the elevated process to exit. The name `argg` says nothing, and it is the only identifier here that needs attention. I'm renaming it to `arguments`, which matches what `ProcessStartInfo` calls that value.

The rename is local. The variable is only used in the `ProcessStartInfo` constructor a few lines below, so nothing outside the method changes. The other corrections go across files. `IntializeLoggerRefresh` becomes `InitializeLoggerRefresh`, and its caller in `Run` must change with it. Any other callers still need checking. The two misspelled `CompositeDiagnosable` locals are renamed together with the lambdas that capture them. No new test is needed beyond a successful build and existing tests passing, since behavior is identical.